When the meter answers a read late, after one or two unanswered attempts, the program can still report failure. The reply to the last retry arrives, but the serial port's idle timer can close the port while the retries are still running, so the reply is lost. Any reply that arrives while the retries are still going should be received and decoded.

In SendAsync, the queue is emptied and the request is then written up to reCount times, each time waiting for a reply. Separately, an idle timer counts ticks in _closeCount and closes the port once enough pass with no sending. Probably the counter is only cleared once per send, or only at some other point. A send whose retries take several ticks can therefore reach the close threshold partway through. The port shuts between the last write and the meter's late answer. I'd rather clear _closeCount under the same lock the timer uses at the top of every attempt, just before _sp.Write, than lengthen the idle timeout. Each retry really is sending, and a longer timeout only moves the failure to a longer retry run. I still need to check that the timer callback takes the same lock on this object.

The test uses the socat pty pair. The meter end reads three requests' worth of bytes, waits 0.9 s, then writes the A2 reply. The send starts 1 s after the helper is created, so by the comment's estimate the timer's third tick falls 3.5 s into the send, after the third request has gone out. It must pin down that SendAsync returns true and that GetRecvMsg(0) equals the reply, meaning the port stayed open through all the retries. The header comment of the test file should also mention this new case.